Under "Import Credit Card File", the credit card menu offers OFX and a generic Excel/CSV importer, but nothing for Home Depot or Pelvevex statements. Users who get those statements as Excel files have no direct route in. They must massage the files through the generic importer or skip them.

I want two new entries in that menu, "Import Home Depot File" and "Import Pelvevex File". Each should have an "Import Excel" choice that opens the matching import screen. Picking the same choice again should bring the already-open screen forward rather than stacking duplicate windows.

The "Import Credit Card File" item (toolStripMenuItem8) builds its dropdown from a fixed array. Each provider entry is preceded by a separator, and the array ends with toolStripSeparator8 followed by importGenericCSVToolStripMenuItem, "Import Generic Excel/CSV". There is no Home Depot or Pelvevex entry, so those statements have no dedicated path. The gap is purely a missing menu plus the screens behind it. Nothing in the existing entries is broken.

I'll follow the shape the form already uses. I append a separator and a parent item for each vendor to the end of toolStripMenuItem8's dropdown, after the generic importer, so the existing order stays as it is. Each parent, "Import Home Depot File" and "Import Pelvevex File", gets its own dropdown with a single "Import Excel" leaf carrying the Click handler. I could instead use a flat item that opens the screen directly. The nested form leaves room for other file formats from the same vendor later without reshuffling the menu, and it reads the same way for both vendors. I also don't want to fold these into the generic CSV importer. Vendor-specific layouts are exactly what a dedicated screen is for, and forcing users to set up column mappings each time is what the request is trying to avoid.

In the designer I declare, instantiate and configure six controls. The separators need fresh names. toolStripSeparator16 is already taken, so I use toolStripSeparator17 and toolStripSeparator18. I copy the sizes the neighbours use: 206 by 6 for the separators, 209 by 22 for the vendor parents like the generic importer item, and 152 by 22 for the nested "Import Excel" leaves. The field declarations go at the end of the class next to importExcelUsingNewFormat2019AndAboveToolStripMenuItem.

The designer wires importHomeDepotExcelToolStripMenuItem_Click and importPelvevexExcelToolStripMenuItem_Click. The form's code-behind must define both, or the project won't build. They should open the Home Depot and Pelvevex import screens. The code-behind pattern elsewhere checks for a non-null, not-disposed instance, shows it if found, and otherwise creates one. That only works if the instance lives in a field. The credit card switch currently declares importcc, importccAUS and importccNZ as locals initialised to null. So the reuse branch can never be taken, and a new window opens every time. The master-data handlers such as importCustomerUsingExcelToolStripMenuItem_Click likewise build a fresh ImportCustomers each time. While adding fields for the two new screens, I'll promote those locals to form-level fields too, so the reuse check means something. Whether the ReimbursementService using directive is still needed there also deserves a look.

Edge cases come down to window lifetime. If the user closes an import screen, the field still points at a disposed form, so the IsDisposed check has to trigger recreation rather than a Show on a dead object. If the user clicks the menu item while the screen is open, it should come to the front once, not duplicate. Both vendors share "Import Excel" as leaf text. That is fine because they sit under different parents, but the two handlers must not point at the same screen by a copy-paste slip.

For testing, the designer surface should still load. The credit card dropdown should list the existing entries in their current order, then a separator, "Import Home Depot File", a separator, and "Import Pelvevex File". Each vendor's "Import Excel" should open its own screen. A second click should reuse the open window, and after closing it another click should open a fresh one. The same reuse behaviour is worth checking for the SiliconValleyMasterCard, CalviRiaAUS and CalviRiaNZ paths and for the customer import, since their instances are becoming fields as well.